The accessor on our Unity GUI controls that returns a control's displayed text is named `GetChildren` and is declared with `new`, hiding a base member. The name suggests it returns child controls, which misleads callers. I want it named for what it returns, matching the existing `SetCaption`, with every caller updated.

The control keeps its displayed string in `text`, and `public new string GetChildren()` returns it. The `new` modifier means it shadows an inherited `GetChildren`. That one probably deals with actual child controls, so calls like `this.GetChildren()` in `UpdateTooltipText` read as if they were about children. The name also clashes with the member it hides, and a call made through a base-class reference would reach the base version instead. I'm renaming it to `GetCaption` so it pairs with `SetCaption`. Once the name no longer collides, the `new` modifier isn't needed.

Inside this file, `UpdateTooltipText` switches to `GetCaption` for both its empty check and its fallback. Every external caller has to move as well: the text input's draw and validation paths, the auto-height label's `SetCaption` and `calcAutoHeight`, the toggle's draw code, and the registration state's `RegistrationData` construction. Anything still calling `GetChildren` to get the string would now get the base member, so the call sites need a sweep. The base class's `GetChildren` is left alone. A test should check that `GetCaption` returns the value set through `SetCaption`.